The vehicle base class is hard to read. Locals carry names that say nothing about what they hold: `component` is used for both the camera follow and the life component, and there are numbered names like `layer2` and `faction2`. Unity object checks are wrapped in explicit `(bool)` casts. A maintainer reading the driver-boarding, faction and state-save paths has to keep working out what each variable is. I want the class cleaned up to read naturally, with no change to behaviour, so later work on vehicles and factions is easier.

The class wires up several passenger callbacks. When a driver boards, it moves the camera follow target from the driver to the vehicle if the driver was being followed. On exit it moves the target back. It sets faction and layer depending on whether the driver has a `CHeroActor` or a `CEnemyActor`. It also saves and restores life through `CGPLife`. The logic is fine. The problem is purely naming and style. Every `GetComponent` result is called `component`, so in `GetState` and `ApplyState` you cannot tell from the name that it is the life component. In the boarding callbacks you cannot tell it is the camera follow. The enemy branch uses `layer2` only because a `layer` exists in the sibling hero branch. In `SetFactionAndLayerRPC`, `faction2` exists because the string parameter already took the name `faction`.

I plan a rename-only pass. The camera locals become `cameraFollow` and the life locals become `life`. In the enemy branch, `layer2` can simply become `layer`: each `if`/`else if` block is its own scope, so reusing the name does not clash. In the RPC, the out variable becomes `newFaction`, which reads well beside `newLayer`. I keep the string parameter named `faction`. The method is invoked by name through `CallAll("SetFactionAndLayerRPC", ...)`, and parameter names are part of how readers match call sites. Leaving the signature alone keeps the change local, and it avoids any question about how the RPC layer binds arguments.

The `(bool)` casts on `driver` and on the `GetComponent` results go away. A plain `if (driver)` compiles through Unity's implicit bool conversion on `Object`, which is the same operator the cast invokes. So destroyed-object semantics stay identical: a destroyed but non-null driver still counts as false. I deliberately do not swap these for `!= null`. Unity overloads that operator too, and the behaviour would probably match, but the conversion is the idiomatic form and leaves nothing to argue about. I also leave the `cDriver != null` checks in the callbacks as they are. `cDriver` comes from an `as` cast on the event data, and that null check already does what it should.

I need to keep the edge cases in mind. The camera callbacks still dereference the camera follow without a null check, exactly as before. Renaming does not change that, and this pass is not the place to change behaviour. In `ApplyState`, the order matters: it changes max life by a delta computed from the current max, then sets life. The comment there explains why, so the renamed calls must keep the same order and the same expression. `base.transform` stays as written.

Nothing outside the class should need updating. Every rename is a local variable or an out-variable inside a method body, and no public or protected signature changes. It is still worth a quick search to confirm nothing reflects on local names, though that would be very unusual.

Because behaviour should not move, a test should pin down the existing contract rather than anything new. Boarding with a followed hero should move the camera target onto the vehicle, and unboarding should move it back. A hero driver should put the vehicle on the "Player" layer, and an enemy driver on "Enemy". `GetState` followed by `ApplyState` on another vehicle should reproduce both life and max life, including when the new max is lower than the current life. A destroyed driver passed into the boarding path should still be treated as absent.